The green-period entries of the output data model now expose their period number as `Greenperiod` instead of `Green_period`. The network site CCG report fragments still use the old name, so the UI project no longer builds. The same is true of the other report fragments and tab items that read vehicle OD movement-class and pedestrian green-period results. I want these reports working again against the current data model. Their output should not change: the same rows, the same saturation flows and the same flow ratios for each green period. Nothing else in the reports should be changed.

In this fragment, each row for a green period finds its result with `FirstOrDefault(g => g.Green_period == greenPeriod)`. The vehicle form reads `Output_movement_vehicle_od_mc_gps` for a movement class. The pedestrian form reads `Output_movement_ped_gps` on the output movement. The result feeds three things: `satnFlowFootnote`, a summed `Satn_flow` across `calcMCs`, and a plain `Average` of `Flow_ratio`. Both divider and non-divider rows do this, and so do the single-class and combined-class layouts. Every one of these lookups filters on the old property name. That is why the fragment fails to compile now that the data model names the period `Greenperiod`.

The fix is to point every one of these predicates at `Greenperiod` and change nothing else. I considered an alternative: adding a `Green_period` pass-through on the data classes, which would leave the report code untouched. I'm not doing that. It would leave two names for one value on entities that other code also queries, and the next person would not know which to use. Renaming at the call sites keeps the report code matched to the model. One risk is mixing up the per-entry `Greenperiod` with the movement class's `Green_periods` count, which drives the loops and the `firstRow`/divider checks. That count keeps its name, so I have to be careful to touch only the predicates on the green-period entries.

The lookup semantics stay exactly the same: match on the period number, take the first entry. The comments already note that `FirstOrDefault` returns null when an entry is missing. The code after the lookup assumes every period from 1 to `Green_periods` exists; the `.Satn_flow` and `.Flow_ratio` dereferences on `Sum` and `Average` depend on it. Hardening that is a separate behaviour change, and this rename should not quietly change what the report does for incomplete data. So I leave it alone. The footnote is still registered from `gp` before the row is built, and the combined row still takes its footnote from the single lookup on `mc`.

The same rename is needed in the assign-network CCG fragments and the network site fragments. They also use the `Where(...).FirstOrDefault()` form, which gets the same treatment. Other report code reading these entities by period probably needs it too, and I'll let the compiler find the rest. In one tab item, casts to `Data.Output_site_vehicle` also need to become `SI.Data.Output_site_vehicle`. The short `Data` qualifier probably no longer resolves to the intended namespace there. I'll check why before assuming, but fully qualifying it is the simplest way to keep those emission and cost totals building. Those casts are to the variable's own declared type, so the qualification changes nothing at runtime.

Ordering and formatting stay as they are: "F0" for saturation flow, "F3" for flow ratio, and the same cell builders (`createDividerCell`, `createValueCell` and the superscript variants). The pedestrian rows still leave their footnote cells empty.

For testing, the main point is that the rendered report does not change. A fixture should have a movement with two calculated movement classes over two green periods. It should check that the combined saturation flow is the per-period sum, so 1800 and 150 give 1950. It should check that the flow ratio is the unweighted mean, so 0.300 and 0.100 give 0.200. Each green period's row should pick that period's entry and not the first entry in the list. Storing the entries out of period order in the fixture would catch a predicate that matched the wrong property or matched nothing. A pedestrian movement with multiple green periods should get the same check, and a build of the whole UI project confirms no stale references remain.